The SQL loader in the DBLite connector misbehaves when several callers fetch statements at once. Reads of the shared statement cache happen without the lock while other threads may be adding entries. Embedded-resource lookups load the assembly from the wrong value. Each resource read also leaves a reader open. Concurrent SQL lookups should be reliable, embedded resources should load correctly, and no readers should be leaked.

At present the method checks `_pool.ContainsKey(key)` without holding `lockhelper`. It takes the lock only around the insert. At the end it checks `ContainsKey` again and indexes `_pool[key]`, also unlocked. If `_pool` is a plain dictionary, reading it while another thread writes under the lock is not a supported pattern. Two separate unlocked steps (check, then index) also leave a gap between them. I'll wrap the initial existence check in the same lock. I'll replace the trailing check-then-index with one `TryGetValue` inside the lock, then do the parameter substitution outside it so the lock stays short. The second check inside the insert lock, which the comment describes, still guards Add against a duplicate key. Switching `_pool` to a concurrent dictionary would also work, but it would change the declaration and every other use of `_pool`. Reusing the existing lock keeps the fix inside this method.

The embedded-resource branch calls `Assembly.Load(_baseDir)`. A base directory is not an assembly name, so this should probably be `_assemblyName`. I still need to confirm that field exists and is set. The `StreamReader` is never disposed, so I'll put it in a `using` block. A null stream still throws ArgumentNullException, as the comment says, and I'll leave that alone. Tests should fire many parallel requests for the same uncached key and check they all return the same SQL without an exception. They should also check that a resource-backed key loads through the assembly name.